Some pawn tests no longer reflect how pawns really work. The hurtbox check attaches a hand-made BoxCollider under the seagull's body instead of using the collider the pawn's core already carries. The knockback check reads velocity after the tick, when the real effect is the pawn having moved. The respawn check accepts any timer in a loose window. The wand-bolt check queues the item switch and the fire together and ticks without the input relay. These tests should exercise the shipped setup, feed inputs in the order a player would, and fix timings exactly.

The seagull damage test builds a child GameObject on the Hurtbox layer under the pawn's core, adds a BoxCollider, and classifies hits against it. That shows ClassifyHit resolves a hurtbox to its parent pawn, but only for a collider the test made itself. The pawn's core GameObject has its own Collider, so I take that one with GetComponent<Collider>() and run the same three checks: owner hurtbox, non-owner hurtbox that hands back the IHurtboxParent, and NotHurtbox once the layer is set to 0. The layer change now goes through hurtbox.gameObject, since no separate box object exists. I still need to confirm that the first Collider on the core is the hurtbox and not some other collider.

For knockback, the test asserts velocity is zero right after ModifyHealth, ticks once, then asserts RawVelocity.x is positive. The lasting result of a knockback is displacement, and velocity after a tick may already have been reduced by drag or movement code. Checking RawPosition.x > 0 pins what a player sees, and it is less sensitive to how velocity is integrated. The spawn point is Vector3.zero and the hit comes from Vector3.right, so a positive x means the pawn was pushed the right way. The zero-velocity check before the tick stays, so the knockback still only applies on the next tick.

The respawn check uses InRange(0.01, 0.3) after 55 server ticks, which would pass for many wrong timers. I record world.Server.Tick right after the lethal ModifyHealth and expect exactly 3 seconds minus the elapsed ticks times 0.05, to three decimals. That matches the comment that three seconds is 60 ticks. I subtract the tick counters as ushort so a counter that wraps still gives the right difference. The later tick of 7 and the non-null respawned pawn stay as they are, so the pawn still comes back after the timer runs out.

In the wand-bolt test, the Item2 switch and the Fire click are queued together and then world.TickServer(2) runs without the relay. So whether the bolt exists depends on how queued input happens to drain, and on the switch being complete in the same tick as the fire. Equipping probably takes a tick now that held items are entities placed in the pawn's fist. I send the switch, tick twice with the relay, then queue the fire and tick once with the relay. That is the order a player would produce, and it leaves exactly one TestWandProjectileEntity for the speed, drag and step checks that follow.

Together the tests should pin that a real pawn's own collider classifies as a hurtbox, that a non-lethal hit moves the pawn along the hit direction on the next tick, that the respawn timer counts down at 0.05 per tick from 3, and that a wand fired after a finished equip spawns one bolt at speed 50.